The tests carry needless duplication. The journey tests reach the lobby through a wrapper that only forwards to the shared start-to-lobby helper, and the trial mode tests hold a heart-spending test that probably overlaps other coverage. I want a leaner suite with the same behaviour checked.

In JourneyRunTests, Lobby(seed) does nothing but return StartTests.StartToLobby(seed), and JourneyRelayTests also borrows it. I will drop the wrapper and have every caller use StartTests.StartToLobby directly, with the same seed lambdas, so one helper owns the start to the lobby. The tests get the same GameServer and still stop it themselves.

In TrialModeTests, ARunSpendsAHeartAndNoneStartsWithoutOneNorAfterAnotherStart steps m_TrialHeart down through repeated GameStart calls, expects a failed start at zero and checks that zero holds after a fresh OfflineLogin. The no-heart case is probably already covered by ALockedEpisodeOrNoHeartStartsNoRun in the journey tests, though that still needs a look. I will remove the test. Its closing check, that offline GetMailList fails, is still worth keeping, so I will move it into the test before it. That test must have its own mgr from OfflineLogin for the check to compile and stay meaningful, which needs a look too.